This e-invoice API class has accumulated small readability problems that make it harder to maintain. Some names are misspelled or misleading: the app key local, the QR size parameter of the public IRN parsing method, and the IRN-cancel result variable, which is named as if it were a generate-IRN result. Several objects are created and then immediately replaced. One message variable is set but never read. Some comments point to specific line numbers that no longer match the code. I want this tidied up with no change in behaviour, so that the code reads accurately.

The authentication, IRN and e-way bill methods all work, but the code says less clearly than it should what it does. In the auth path the freshly generated AES key is held in a local called `AppKeyr`. That value is base64-encoded into both `eInvSession.eInvApiLoginDetails.AppKey` and `eInvAuthReq.AppKey`. `ParseIrnResp` takes its QR dimension as `QrCodeSiz`, which it passes on as `Width` and `Height`. The cancel-IRN method keeps its `RespPlCancelIRN` in a variable named `respPlGenIRN`, which a reader can easily confuse with the real generate-IRN result used in neighbouring methods. These names are a plain matter of spelling and meaning, so I'll rename them to `AppKey`, `QrCodeSize` and `respPlCancelIRN`.

There is also a repeated pattern of allocating an object and then overwriting it on the next statement. `RespAuth` is created with `new RespAuthPl()` and then immediately replaced by the deserialized response. `ExtractedSignedInvoice` is handled the same way inside `ParseIrnResp`. `respPlGenIRN` and `respPlCancelEWB` are newed right before `ParseIrnResp` or `DeserializeObject` reassigns them. None of those first instances is ever read, so I'll fold each into a single declaration-with-initialiser or drop the extra assignment. Behaviour doesn't change: if deserialization throws, the surrounding catch handles it either way, and the variable's earlier value wasn't used afterward in the lines I'm touching. In the verify method, `ResonseMessage` is assigned `ex.Message` in the catch but nothing reads it. Removing both the declaration and the assignment is clean, and the compiler will tell me if some read of it exists that I've missed.

The comments are the part most likely to mislead. The auth block says "Line 102 decrypts the returned Sek". The token comparison says it must run before "line 101" and "line 100". Those numbers don't line up with where the code actually sits, and they will drift further with any edit. I'll keep the ordering constraints these comments express, because they are real: the comparison has to read the old `AuthToken` and expiry before they are overwritten. The wording will refer to that work as happening "below" rather than by line number. That keeps the warning without tying it to layout.

The one rename that reaches past this file's internals is the `ParseIrnResp` parameter, because the method is `public static`. Positional callers are unaffected. Any caller elsewhere in the project that passes it by name as `QrCodeSiz:` would stop compiling, so I still need to search for that. The other renames are locals and can't escape their methods.

Besides the parameter rename, I considered leaving `respPlGenIRN` alone in the cancel method since it compiles fine. But that name actively suggests the wrong type, so renaming it is the point of the exercise. I'm also deliberately not touching the surrounding logic, such as how failed cancels populate `RespObj` or how `TxnOutcome` is set. That would go beyond a tidy-up, and I want this change to be reviewable as purely cosmetic.

Because nothing is meant to change at runtime, tests should pin the existing outputs. `ParseIrnResp` should still produce a QR image whose width and height equal the size passed in, and it should still fill `ExtractedSignedInvoiceData` and `JwtIssuer`. A successful cancel should return the deserialized `RespPlCancelIRN`, and a failed one an empty object with `IsSuccess` false. The auth flow should still detect an unchanged token and report the existing expiry before updating the stored values.